When a route's instruction covers just one link before the data runs out, the text and icon actions lose that link's information: no street name, and distance-to-destination is not taken from the link. The single-link case should behave like multi-link junctions, so guidance stays meaningful near data gaps.

In the instruction builder, the covered-links block picks the first and last link IDs from m_coveredLinksList. It only does that when m_numActualLinks is greater than 1. With exactly one covered link, linkID and lastLinkID stay 0 and startDistToDest stays -1. The instruction then has no link to take its street name or distance from. The guard looks off by one. A single link is still a valid first-and-last link, since index 0 and index m_numActualLinks - 1 are the same element. Changing the comparison to greater than 0 keeps the empty list protected and lets the one-link case through. I'd rather do that than add a separate branch for one link.

To pin this down I'll add to the existing missing-data test. It builds a route with Routes.build(repository, 2, 10). It checks that the TEXT action still reads "Elm Street" and that the ICON action's m_distToDest is 400. The repository fixture probably yields a single covered link there, but I should check that the 400 comes from it.